The test helper that enrolls a device against a running test server talks raw HTTP to the enrollment endpoints itself. It builds the challenge proof and the completion request by hand. That means the enrollment tests check the server's endpoints but never the path the desktop client actually uses during setup. A mismatch between the client's enrollment code and the server would go unnoticed. Enrollment tests should go through the same client the desktop app uses, including its certificate pinning. They should still be able to exercise a forged proof and see rejections surfaced the way the client surfaces them.

Today ServerProcess.EnrollAsync opens an HttpClient from CreateHttpClient and posts to enrollment/challenge. It builds the signed bytes with DeviceProof.Challenge and posts an AutomaticEnrollmentRequest to enrollment/complete. It then deserializes whatever comes back into an AutomaticEnrollmentResult. A badSignature flag flips the last byte of the signed data before signing. A rejection therefore arrives as a result with State "rejected", and the tests assert on State and Message. This duplicates the wire protocol inside the test support code, so the desktop client's own enrollment code is not what gets tested.

I want the helper to construct an AutomaticEnrollmentClient against 127.0.0.1 and the process's Port, handing it a pin store and the server's known Fingerprint. It calls GetChallengeAsync and then EnrollAsync with the device id, the exported public key, a signing delegate, the name, ClientKind.Desktop and the join code. The client needs a FileCertificatePinStore. I'll expose one as a Pins property backed by a file in the server's DataDirectory, so each test server keeps its own pins. This pulls in BellaVel.Transport.Security and BellaVel.Transport.Server, and System.Net.Http.Json becomes unused.

The badSignature flag doesn't fit once the client builds the proof bytes itself, since the helper never sees them before signing. So I'll replace the flag with an optional Func<byte[], byte[]> sign. It defaults to signing with the given key using SHA-256. A test can then sign different bytes, such as the challenge with its last byte flipped, which keeps the forged-proof case expressible without reaching into the protocol.

The behavioural difference for callers is that the client apparently throws EnrollmentException on rejection rather than returning a "rejected" state. The enrollment tests have to change with it. Rejection cases go through a Rejected wrapper and assert on the exception message: "proof is invalid", "seats are allocated", "join code does not match". Successful and pending cases still assert on State, Passphrase and ServerId. The tests should pin down three things: a forged proof is refused, the seat limit and join code rejections surface their messages through the exception, and enrolled and pending results still carry the expected state and passphrase.